The plugin delete command fails to build. Its calls to ScriptHistory.AddScript and DataCenter.Instance.Plugins.Remove use argument names and options those methods don't accept. The same mismatch appears across the other preprocessor commands. These calls should match the real signatures so the project compiles again, while script recording and undo stamping keep working as they do now.

In both branches of the delete command, the code records the removal with AddScript(script, saveOldArgs: true, batchEndOnly: true). In the hidden Tuple<Plugin, bool> path, it also calls Plugins.Remove with the named arguments undo: and stamp:. Those names probably don't exist on the current methods. Remove seems to take enableUndo and commandStamp, matching the instance/enableUndo/commandStamp shape that Plugins.Add and AmFunctions.Add now use elsewhere. AddScript seems to take only the script, since the sibling commands are being reduced to the same one-argument form. With C# named arguments, a mismatch like this is a compile error, not a behaviour change.

I'll rename the Remove arguments and keep the same values. Undo stays enabled only when ActiveState.StampOfScriptExecuteCommand is non-null, and that stamp is passed through unchanged. For AddScript I'll drop the extra options rather than invent a new overload. I still need to check that the single-argument AddScript handles an open dialog batch the way the comments elsewhere expect. Since this is a signature fix, the test that matters is that the solution builds and that removing a plugin still records one script line and stays undoable under the script stamp.